The game root script no longer compiles. It imports UJKIO as if it were a namespace, but UJKIO is a class. The global match select check also names a result member, fixedLocal, that does not resolve. The build needs to succeed again. Picking the fixed-local option in the global match select must still switch matching to FixedLocal mode.

UJKGameRoot has a plain using directive for UJKIO. Other code calls it as a class, for example UJKIO.IsTrigger and UJKIO.SetBoolean, so a namespace import cannot work here. Turning it into a static using fixes the directive and makes UJKIO's static members reachable unqualified, as the rest of the file probably expects. I prefer this to qualifying every call by hand. Still to check: whether the static import creates ambiguous names with the other usings such as UJKNET or UJK.Net.

The coroutine that runs GlobalMatchSelect compares its result against global::GlobalMatchSelect.Result.fixedLocal, which does not resolve. As far as I can tell, the member meant for the local choice is Burst, though the name is unclear and I need to confirm it in GlobalMatchSelect before relying on it. The branch itself stays as it is: a match still sets matchingConfig.Mode to MatchingConfig.MatchingMode.FixedLocal. A test should pin that choosing that option yields FixedLocal, and that other results leave the mode as it was.